The texture editor test checks two refused imports, a PNG and an 8-bit indexed bitmap, using two nearly identical copied blocks. Each block opens the add-texture dialog, expects the "Bad image." message, and confirms that the texture list still holds two items. The duplication makes the test harder to read and extend. The wanted outcome is one shared check that both files run through, with the same expectations as before.

Right now the test writes a PNG from a lime bitmap and then drives addTextureToolStripMenuItem_Click through WithDialogs, choosing the file and clicking OK on the message. It asserts that the second dialog's text is "Bad image." and that list.Items.Count is still 2. Then it builds an 8-bit indexed bitmap, saves it as BMP, and repeats the same call and the same two assertions word for word. The only difference between the blocks is the file path, so the second block reassigns shown and copies the first.

I'll create both files up front, then loop over the two paths with the dialog call and the assertions inside. The variable shown becomes local to the loop body, so I must check that nothing later in the method uses it. The code right after is SelectTexture and the change-texture call, which don't appear to. The list count should stay 2 after each refused file. That holds because each iteration checks it, so a file that slips through would fail on its own pass. I'll replace the existing 8-bit bitmap comment with one stating that a non-bitmap file and an 8-bit bitmap are both refused. What the test pins down doesn't change: the message text and the unchanged list size for each rejected input.